Our partial-update request models do not record which fields a client sent in one consistent way. Some write names into a protected collection that callers cannot easily reach. Others go through a separate setter helper keyed by an enum. Code that applies an update, and anything that wants to react when a field is set, has to know which scheme each model uses. I want every partial-update model, this hemodialysis episode model included, to report assigned fields by property name in one uniform, observable way. Then "sent" versus "omitted" can be read and handled the same everywhere.

Right now each setter in this hemodialysis episode model stores the value in its backing field and then adds the property's name to `updatedProperties`. That covers `PkClinicalEpisode`, `StartDate`, `FamilyDoctor`, `ClinicName`, `ClinicGroupName`, `ExternalProcessId`, `GIDProcessId`, `ReferenceHospitalName`, `Observations` and `PersonId`. Newtonsoft only calls a setter for a property present in the JSON. The collection therefore ends up as the record of what the client actually sent. The doc comment on `PkClinicalEpisode` says so in terms of `updatedProperties`.

The trouble is that this is one of at least two bookkeeping styles. The patients model in the DS contracts routes every setter through `SetUpdate(Parameter.X, ref field, value)`, keyed by an enum rather than a name. Here, and in the transportation and contact-person models, setters write straight into a collection that probably lives in the `PartialUpdate` base. Nothing outside the model can subscribe to assignments. Consumers need model-specific knowledge to find out what changed. The fix is for every setter to raise a standard property-changed notification, carrying the property name. The base class then keeps the public `ModifiedFields` list from that notification. That single hook serves both purposes: the sent-fields record and any observer.

I considered keeping `SetUpdate` and spreading it here instead. But it is tied to the `Parameter` enum, so every model would need its own enum kept in sync with its properties. Names from `nameof` already match the JSON-bound properties. I also considered a caller-member-name helper. I am sticking with explicit `new PropertyChangedEventArgs(nameof(...))` in each setter so the name is visible at every call site, the same form as in the sibling models. The setter shape stays the same: assign the field, then notify. This file only needs `System.ComponentModel` imported and the doc comment on `PkClinicalEpisode` updated to refer to `ModifiedFields`.

Behavior at the edges has to carry over. `PkClinicalEpisode` is `Required.Always`, so its name should always appear. An explicit null from the client still runs the setter and must be recorded, because null means "clear" and not "leave unchanged". In the patients model, value-type fields like `HealthPlanId` or `IsMainFinancialEntity` default to 0 or false, so only the recorded name distinguishes "sent as default" from "omitted". I still need to check whether the old collection de-duplicated names. If a property is set twice, `ModifiedFields` should behave as callers expect, probably holding each name once. I also need to check that nothing raises the notification in the constructor, since that would make every field look sent.

Beyond these models, the base class must implement the notification and `ModifiedFields`. Every other model and every consumer that read `updatedProperties` or the `Parameter`-based record needs updating. I still need to find those consumers. Tests should deserialize JSON containing a subset of fields and assert that `ModifiedFields` lists exactly those names. They should cover an explicit null being recorded, and a subscribed handler receiving one event per assignment with the correct property name. For the patients model, they should check that a sent 0 or false is distinguishable from an omitted field.